The sprite_t constructor's optional boolean is named add_to_renderer, but it has nothing to do with registering the sprite with the renderer. All it does is set y_check. Call sites like the HUD's `add_to_renderer: false` suggest the sprite won't be drawn, which is not what happens. The parameter name should describe what it actually controls, so readers of the HUD, menu and level code aren't misled. Every call site that names the argument should keep compiling and behave exactly as before.

In sprite_t the constructor takes `bool add_to_renderer = false`, and the only thing it does with it is `y_check = add_to_renderer`. So the argument decides whether y-checking applies to the sprite. It does not decide whether the sprite is handed to the renderer, because the base constructor receives the layer either way. In the HUD this is most confusing: go_spr, progress_bar, monster_icon, duke_icon and each monster_lives entry are built with `add_to_renderer: false` and are obviously meant to be drawn. I want the parameter name to match the field it sets, so I'm renaming it to iy_check, with the "i" marking it as the initializer for y_check.

I'm renaming rather than adding a second parameter or overload, so nothing changes at runtime. The default stays false and the assignment stays the same. The one catch is C# named arguments: every call site that writes `add_to_renderer:` stops compiling as soon as the parameter changes. In this file that means the HUD constructions, including the monster_lives loop. I also need to update set_bg_spr in menu_screen_t and the bg_sprs and wf_anims constructions in level_t, which pass true. The loading-tip sprite passes `false` positionally, so it still compiles without edits. I'll still search the rest of the project for leftover named uses, since the compiler will catch them but it's better to sweep them in one pass.

There's no logic to test here. A successful build proves all the named call sites were updated. A quick visual check should confirm that HUD, menu, level background and waterfall sprites render and y-sort the same as before.